The stage test helpers are copied across several test classes. The board test, the menu test and the meta test each wrap the stage start with their own throwaway briefing variable. The board test also keeps private copies of the board-reading and board-setting code that the stage test partly repeats. The game-over test in the stage test builds its full board by hand. The copies can drift apart, and each new test class grows another one. I want one shared way to start a stage, read the board and lay out a board, used by every test class.

Today the stage test has a StartStage helper with an out parameter for the briefing text. Almost every test that uses it declares a string it never reads, just to call it. Board in the stage test is private, so the board test keeps its own Board reading the grid through a static Grid property. The board test also has a private SetBoard that clears all sixteen cells, places the given numbers and waits 0.2 seconds. Its Stage wrapper is the briefing-discarding call again. The menu and meta tests each have a private Board method that only starts a stage under a misleading name. The meta test also has its own Active check, which asks the player to find the object by path. The board test has an Active that uses GameObject.Find plus activeInHierarchy.

So the cause is plain duplication. The stage test owns the stage setup but exposes little, so every other class re-derives it. I will make the stage test the single home for these helpers. I will add a parameterless StartStage overload that discards the briefing. Board becomes internal. SetBoard moves in as internal, fetching the grid manager singleton itself instead of relying on the board test's Grid property. I prefer an overload to changing the existing signature, because the tests that check the briefing still need the out form. I keep the helpers on the stage test class rather than a new shared helper class, because the other classes already call StageTest.StartStage.

Inside the stage test, each test that only threw the briefing away switches to the new overload. The game-over test builds its full board with a hand loop that alternates 2 and 4 by cell parity. It can instead call SetBoard with the same sixteen values written out: 2,4,2,4 / 4,2,4,2 / 2,4,2,4 / 4,2,4,2. One behavioural difference needs care. SetBoard ends with a 0.2 second wait, while the old loop went straight to the swipe. The board is still full and mergeless after the wait, since nothing moves without input. I need to confirm that no spawn or tween in that window disturbs the game-over path.

SetBoard skips a cell when the value is zero or when the array runs out before sixteen. Cells beyond the given numbers end up empty, which is what the bomb tests in the board test rely on. Row and column come from n / 4 and n % 4, while AddNewBlock takes the flat index n, matching the old code exactly.

The other classes then drop their private wrappers. Calls become StageTest.StartStage(), StageTest.SetBoard and StageTest.Board. The per-class Active helpers give way to game.Active on the test game. That call is probably defined in the test game class and still needs a look. The board test's version checks activeInHierarchy while the meta test's only checks that the object exists. I have to make sure the shared one covers both meanings. In particular, the meta test's assertions that a Noti is absent must still fail when the object exists but is inactive, or be adjusted. The board test's gameover-offer test keeps its own custom loop, because its last cell is 32, which SetBoard could express but isn't required to.

Beyond the compile check, the existing suites are the test. The game-over flow must still show BombMessageDlg(Clone)/BtnGiveUp after a left swipe on the SetBoard-built grid. The bomb tests must still read "0,0,0,32" followed by twelve zeros through the shared Board.